When the owner of a vehicle is updated in this branch of the sale flow, the client record is saved with an update statement whose field values all go in as named parameters, but the record's id is still pasted into the SQL text. That makes the statement inconsistent with the rest of the query and leaves its WHERE clause depending on how the integer happens to be turned into text. The id should be supplied to the database as a parameter alongside the other values, so the whole statement is built the same way. The same client row must still be updated.

At this point idProp already holds the chosen client id, idProp3 when it is non-zero and idProp2 otherwise. The update string for cliente lists every column with a placeholder such as @nome or @sesso, and parametriCliente turns the string array of PA values plus txt_cfPC.Text into matching parameters. Only the filter breaks the pattern: "where cliente.id = " + idProp becomes part of the command text. I want the id to travel as a value, not as text, so the statement is fully parameterized and gives the same command text for every owner.

I put an @idPA placeholder in the WHERE clause and pass new SqlParameter("@idPA", idProp) to parametriCliente next to the string array. That is better than adding the id to the array, because parametriCliente probably maps each position to a fixed column name and treats everything as a string; putting the id there would push it into that mapping and through string handling. A typed SqlParameter keeps it an integer. This needs parametriCliente to accept extra SqlParameter arguments, probably through a params SqlParameter[] that it appends to the list it returns. I still need to check its signature, and I need to check that update sends every parameter it gets to the command. No other file needs to change.

The placeholder name must not clash with any name parametriCliente already creates. @idPA is not among the column placeholders in this statement, but I still need to confirm that the helper adds no hidden @id-style parameter of its own. The key cases are idProp coming from idProp3 and from idProp2. A test should save an owner update for each case and check two things: only the row with that id in cliente has the new nome, cf and sesso, and an.idProprietario is still set from the proprietario row linked to that client.